Some local variables in the ship controller have cryptic or misleading names. The material loop uses `m` and `d`, and `dis2d` holds a full 3D distance. This makes the color-accent and order-threshold logic harder to read than it should be. I'd like clear, accurate names, with gameplay behaving exactly as it does now.

When a ship belongs to TEAM1, the code takes the materials array from the "Hull" child's MeshRenderer. It loops over it as `m` and `d`, and sets the color of any material named "Accent" or "Accent (Instance)" to the saved fleet color. In setTargetVector, `dis2d` is computed with Vector3.Distance, which is a 3D distance. The comment right below even says "in 3D", so the name contradicts both the computation and the comment. Nothing is functionally wrong; the problem is readability and a name that misleads anyone reasoning about the threshold.

I'll rename these to `materials`, `material` and `distance`. I won't touch the math. Switching to a squared-distance comparison or a real 2D distance would change semantics, and that belongs in a separate decision. The same naming cleanup is happening alongside in the menu, asteroid field and health bar code, so this stays consistent with it. Because only locals are renamed, no callers need updating. A check should confirm that orders closer than 15 units still leave the ship holding its position, and that TEAM1 accent materials still take the fleet color.